When the form generator computes each year's cross-financing percentage, a year whose overall costs are zero breaks the calculation. The percentage comes out from a division by zero instead of a usable value. A year with no overall costs should simply show no cross-financing share.

For each year, the code parses that year's cross-financing sum from roki7 into cos1 and adds it to crossFinRazem. It then parses the year's overall costs from roki2 into cos2 and computes l as cos1 / cos2. l is multiplied by 100, rounded to two places, and written into roki8's Suma. According to the existing comment, the guard around this checks the whole-project total, not the individual year. So a project with costs in some years but none in one year still reaches the division with cos2 at zero, and in double arithmetic that gives infinity or NaN, which is then written into the XML.

The fix is to guard at the division itself: when cos2 > 0, keep cos1 / cos2, and otherwise use 0. Widening the outer condition would be the wrong move, because it would also skip the roki8 write or change crossFinRazem, and those should behave as they do now. Negative or unparsable overall costs also fall to 0 under this guard, since a failed TryParse probably leaves cos2 at 0. I will update the comment to match. A test should cover a multi-year project with one zero-cost year and confirm that year's percentage is written as zero while the other years are unchanged.